References to an object report the wrong relation for whole-object links. An extension or an interface implementer shows the link's group label instead of the relation the usages dump uses (Extends, Implements, Customizes). Find-references results should carry these names so callers can tell an extension apart from an implementer.

Today `relationOf` returns `local.Group` for any `Link.ExternalObjectLink` and null for anything else. Group is a coarse label: an extension and an implementer can't be told apart by it, and it doesn't match the relation names the usages dump gives. The link already carries an optional `metadata` whose `Name` holds the real relation. So when `metadata.IsSome`, I take `o.metadata.Item.Name`, and when metadata is absent I fall back to Group so those links still get a value. A separate mapping from link kind to relation name would duplicate what the metadata already holds and could drift from the dump's names.

Anything that compares the relation against the old Group strings needs a look. The tests should check find_references output. The tableextension EntryExt on Entry should have objectRelation "Extends". A codeunit that implements an interface should appear under the interface with "Implements".